A few attribute calculations in BattleUnitAttributes (physical damage reduction, magic damage reduction, and the combat-power score) store their final expression in a throwaway local and then return that local on the next line. This adds noise when reading the formulas. Tidy these methods so the formulas read directly, with no change to any returned value.

The physical reduction method works out a level term `a` from heroLv. It then puts PhyDefence / (PhyDefence + a) + PhyDamageReduce into a local `b` and returns `b`. The magic version does the same with MagicDefence and MagicDamageReduce. The combat-power method builds fightTemp1, fightTemp2 and fightTemp3, stores fightTemp1 * (fightTemp2 + fightTemp3) in `Result`, and returns it. None of these locals is read again, so each one only adds a line. `Result` is also capitalised, unlike the other locals.

I am returning each expression directly. I am keeping `a` and the fightTemp locals because they name real parts of each formula and are worth keeping. The float arithmetic and the order of operations do not change, so results should match bit for bit. The comments describing the 0.5-at-defence-80 example and the uncapped sum still hold. Nothing outside these methods should need to change. Any existing tests on damage reduction or combat power should pass as they are. If there are none, a small check would pin down that PhyDefence 80 with zero PhyDamageReduce gives 0.5 at the level used in the comment. A check that combat power matches a hand-computed value for fixed stats would also help.